The background music manager works, but its private member names are full of misspellings: the coroutine field `_corotine`, the handlers `SetBacgroundPause`, `SetBacgroundGame` and `SetBacgroundRaod`, and the coroutines `StartPlayeFon` and `ChengeFonNext`. These typos make the class harder to read, search and maintain, and they tend to spread into new code. I want the names spelled correctly and `RandomFon` made more concise. Nothing else should change: the same tracks, fades and scheduling of the next road track, and the public `RandomFon` keeps its name.

Right now the class keeps its running coroutine in a field named `_corotine`. It has three private processors, `SetBacgroundPause`, `SetBacgroundGame` and `SetBacgroundRaod`, which each pass a clip to `ChangeBackgroundMusic`. `Awake` calls the pause one, and `PlaySound` calls the game one when the tag is `TypeAudio.BackGroung`. There are also two iterator methods, `StartPlayeFon` and `ChengeFonNext`. The latter is started from the fon-changing code when `numberStage` is not zero, after any coroutine stored in the field is stopped. Nothing is broken. The names are simply misspelled, which makes the code hard to search and read.

I'll rename the field to `_coroutine` and the methods to `SetBackgroundPause`, `SetBackgroundGame`, `SetBackgroundRoad`, `StartPlayFon` and `ChangeFonNext`, and update every call site in this class. All of these members are private, so the compiler catches any direct reference I miss inside the class. The field is a private `Coroutine`, which Unity doesn't serialize, so no scene or prefab data depends on its name. I'm deliberately leaving the public `RandomFon` and the `TypeAudio.BackGroung` tag alone. Other code may call `RandomFon`, and the tag belongs to another type, so renaming either would reach outside this file. I'm also leaving the class name as it is, since Unity ties a MonoBehaviour's class name to its script file.

The one risk the compiler won't catch is a reference made by string. I still need to search the project for `StartCoroutine`, `Invoke` or `InvokeRepeating` calls that use the old names as strings, because those would fail only at runtime. The same check applies to `SetBacgroundRaod` and `StartPlayeFon`, whose callers I should find before renaming.

`RandomFon` currently stores the count and the random index in locals before calling `Fon`. I'll fold that into a single call, `Fon(Random.Range(0, _backgroundRoadMusic.Count))`. The behaviour is identical: the int overload still excludes its upper bound, and an empty list still produces 0, just as before. Verification is mostly that the project compiles and the game behaves the same. The pause track should start on `Awake`, a background sound event should switch to the main track, and a non-zero stage should still schedule the next road track while stopping the previous coroutine.